The decade-based grid spacing comes out too fine. For a range of 0 to 100 the target interval is 20, yet FindBaseSize returns 10, which gives roughly twice the intended five divisions. It should return 20, the closest "nice" step to the target, so axes are not overcrowded.

FindBaseSize divides the range by 5 to get a target interval and takes floor(log10) of it as the decade. It then walks _ZoomFactors from index 0 upward, scaling each by Pow10(log). The check inside the loop probably returns the first scaled factor that fits under the interval. If _ZoomFactors is ascending, as it probably is, the first match is the smallest factor. In the 0–100 case that is 10, so the code always picks the finest step in the decade and ignores the 2 (or other) factors that sit closer to the target.

I will keep the comparison as it is and reverse the walk, from the last index down to 0. The first match is then the largest factor that still fits, which for 0–100 is 20. The doc comment changes to match. This depends on _ZoomFactors being sorted ascending, which I still need to confirm. Whatever happens when no factor matches, after the loop, also still needs a look. A test should pin down that 0–100 gives 20. It should also check a range where the interval is an exact decade, and one just above and just below a factor boundary.